When an area loses all its receivers, the list of area editors does not refresh. The editor for that area stays in the list as if it were still included. The list should drop such an area, and add it again once it regains receivers, so the UI matches what would be shown after a rebuild.

Right now HasDesignsChanged only compares shownDesigns against designs.TargetInfos, first by count and then by reference. RebuildEditors, judging by the comment I want to keep in sync, probably shows only some of those designs. It filters out areas whose receiver positions are empty unless their AreaType is InputKind.Excluded. So when receivers vanish, TargetInfos is unchanged, the check reports no change, and the stale editor stays. The fix is to build the same filtered list here: keep a design if its index is past the end of stages.ReceiversInAreas, if that entry has Positions, or if it is Excluded. Then I compare shownDesigns against that list.

I still need to look at RebuildEditors and confirm the condition matches it exactly, including the case where ReceiversInAreas is shorter than TargetInfos. Sharing one helper would stop the two copies from drifting apart. The test should count to receivers, then back to zero, and assert that the ignore-area checkboxes drop from 3 to 2.